In CheckPoint, the private bitmask field `_layerChecker` is named almost the same as the public `layerChecker` layer index it is built from. Readers confuse the two. The field should get a name that says it holds a layer mask. Trigger behaviour must not change.

Right now `Start` shifts `layerChecker` into a bit and stores the result in `_layerChecker`. `OnTriggerEnter` ANDs that field with the colliding object's layer bit and returns early when the result is zero. Otherwise it invokes `eventName` through `EventManager` and destroys the checkpoint. The two names differ only by an underscore, yet one is a layer index and the other is a bitmask. That is easy to misread, especially in the AND test. I'll rename the private field to `layerMask`, which is the common Unity term for a bitmask of layers.

Renaming the public `layerChecker` instead would touch serialized inspector values, so I leave it alone. The field is private, so only `Start` and `OnTriggerEnter` need updating. This fits the naming pass under way elsewhere, such as the `screenPos` rename in `Radar`. A quick check should confirm that a collider on the configured layer still fires the event and removes the checkpoint, and that one on any other layer does not.